In LinkAttributeProvider, the injected collaborators are stored under names that don't match their types. The IElementWriter is held as a "linking adapter", and the IUiElementBuilder is held as a "rendering service". The constructor parameters carry the same misleading names. Anyone reading the read and subscription paths has to cross-check the types to learn what each call really does. The field and parameter names should follow the interfaces they hold, so the code reads for what it is. Behaviour, the constructor's parameter order and the public surface must stay exactly as they are.

The class takes an IElementWriter and an IUiElementBuilder through its constructor and keeps them in _linkingAdapter and _renderingService. Those names probably come from an earlier design, and they mislead now. A call like _linkingAdapter.WriteElement hides that the object is just an element writer. _renderingService.BuildUiElement suggests a wider rendering role than the interface has. In the read path, the writer fills a single root from UidLayoutFactory.CreateRoot, which is passed as both layout arguments. The builder then runs before AttributeValue is assigned, so a failure leaves the value null. The subscription path uses the writer in the same way. None of this logic needs to change. Only the names do.

I want to rename the two fields to _elementWriter and _uiElementBuilder, and the matching constructor parameters to elementWriter and uiElementBuilder. The names then follow the interface types directly. I considered other descriptive names, for example something about "link definitions", to describe the role in this class. But naming after the type is the convention the other fields already use: _logger for ILogger and _publishHandlerFactory for IPublishHandlerFactory. It also won't drift if the class's use of them changes. I'm leaving the parameter order and types as they are, so positional callers and the DI registration keep working.

There is one catch. Renaming constructor parameters breaks any caller that uses named arguments such as linkingAdapter: or renderingService:. I should search the solution, including tests, for those names before settling this. If any turn up, they need the new names. Reflection-based or convention-based wiring that binds by parameter name would be affected in the same way, so that is worth a quick check in the container setup. Inside the class, every use of the fields has to be updated. That covers the WriteElement call in the read path, the BuildUiElement call, and the WriteElement call in the subscription path. The existing comments describe behaviour rather than names, so they stay valid.

As for tests, this is a pure rename, so existing behaviour tests should pass unchanged. Still, it is worth confirming that they pin down the ordering guarantee. If BuildUiElement throws, the result's AttributeValue stays null and the read reports failure. A successful read gets a Normal status with the link definition as its value. The subscription path should also still call the writer with the node's ConfigurationReference.